The business-process data class builds its search conditions with enum member names that don't match the shared condition types: FieldDataType.Number, FieldDataType.Char and LogicOp.AndOp. Neighbouring data classes spell the same members differently again, so the data-access layer is inconsistent and probably won't build against one definition. I want every condition and key field in this class to use the single set of member names the shared types expose, with no change to the queries. Process lookups, name and form-type checks, and key fetches must return exactly what they return today.

This class assembles its queries from ConditionItem and Field objects. Every search method adds a BPROCESS_FLAG condition typed as FieldDataType.Number, with a value of "0" and NotEqual, or "1" and Equal in one method. The ID, type, site, system, name and form columns are typed as FieldDataType.Char, and every item joins the previous ones with LogicOp.AndOp. The GetItemByKey paths build a single BPROCESS_ID Field, also typed as Char. The CompareOp members used here are Equal, NotEqual, In, NotIn and NotLike.

The problem is naming, not logic. Other data classes that feed the same Search and GetItemByKey machinery write FieldDataType.String, LogicOp.And_, CompareOp.Eq or CompareOp.Less for the same concepts. So each class was written against a different spelling of the shared enums, and they can't all compile against one definition. The names the shared types probably settle on are FldString and FldNumber for the data type and And for the logic operator. In VB, And is a keyword, but a qualified reference like LogicOp.And is legal. I'll confirm that the enum definitions in the shared condition module really expose exactly these members before relying on them.

I'm choosing to rename the call sites rather than add aliases such as Char, Number or AndOp back into the enums. Aliases would keep this file compiling, but they would preserve the drift that caused the problem, and readers would keep wondering whether Char and FldString mean something different. The mapping is one-to-one: Number becomes FldNumber, Char becomes FldString, and AndOp becomes And. The CompareOp members used here already fit the names the other classes are moving to, so I leave them as they are.

The risk is behavioural. Char has to produce the same quoting as FldString when the SQL is generated, and Number has to stay unquoted, so that BPROCESS_FLAG <> 0 keeps comparing numerically. I'll check how the base Search formats each data type to make sure the old Char and the new FldString take the same branch. Everything else in this file stays as it is: the NotIn-then-In pair on BPROCESS_ID, where a row must be in selfBPROCESS_ID and not in BPROCESS_ID; the unguarded NotLike on BPROCESS_FORM_TYPE; and the explicit column list in the form-type search.

Other classes need the same treatment for the build to succeed. VWEF_P_CONTENT and Mail_Sendlist need String changed to FldString, Number to FldNumber, And_ to And, and in Mail_Sendlist Less to LessThan. VWEF_TASK_PROCESS needs Eq changed to Equal along with the data-type names. There are probably further data classes under the same base that still use one of the old spellings, and a project-wide search for each old member name should turn them up.

For tests, the main check is that the solution compiles with only the new names present. Beyond that, a test should capture the SQL or the result set for a few representative calls and pin it down. One call should be the general search with both BPROCESS_ID and selfBPROCESS_ID given, another the NotLike form-type search, and a third a lookup by key. Each should produce the same WHERE clause as before: string values quoted, the flag unquoted, and all conditions joined with AND.